When a remove-ads, vehicles or powerups purchase is processed and the matching manager is absent, the purchaser records the unlock in PlayerPrefs itself. Entitlement state should be owned only by MainosManager and GeneralManager, so it has one place of record.

Right now, in the purchase-processing branch for each of kProductIDVehicles, kProductIDPowerups and the remove-ads product, the code calls the manager's restore method (RestoreRemoveAdsIAP, RestoreVehiclesIAP, RestorePowerupsIAP) when the instance exists. Otherwise it writes "RemoveAdsPurchased", "VehiclesPurchased" or "PowerupsPurchased" to PlayerPrefs directly. That gives two writers of the same state. The keys the managers read or write probably differ in name or format, so the fallback can leave a flag the game never reads, or state that disagrees with the managers. I am dropping the else branches so only the managers record an unlock, rather than copying their storage logic into the purchaser.

The null-instance case still needs a look. With the fallback gone, nothing is recorded when a manager is missing. I need to check whether processing can run before the managers exist and, if so, whether the unlock is delivered again later, for example when the store is initialized or products are restored. A test should check that each product calls the right restore method when its manager is present. It should also check what happens to the purchase when the manager is absent at processing time.